The generated proto enums now use new member names, for example ResearchType's GENES, SPECIALS and COMBOS, and the client no longer compiles because it still refers to the old names. Every reference has to move to the new names so the build works again and skill icons keep resolving by research type.

In Skill, the icon lookup branches on com.belnera.smash.proto.ResearchType. Gene and Special cast the ability to AbilityPrototype and take its Icon. Combo casts it to ComboConfiguration. Those members no longer exist in the regenerated enum, so this file and many others fail to build. Elsewhere the old code even mixes spellings such as ResearchTypeCombo and RESEARCH_COMBO, which suggests the callers were never kept in step with the proto. The fix is a straight rename: Gene becomes GENES, Special becomes SPECIALS, Combo becomes COMBOS. The branch logic and the "buff_unknown" fallback stay as they are.

Other files need the same work. ScreenSkillEuiped, SkillNodeEffect, StringToEnum, FightTutorialEventHandler, ConditionHandler and FightMgr all refer to the old names. ResourceType, ErrorCode and GoodsTag were renamed too. The old Dodge check now maps to ALL, and I should confirm that this keeps the tutorial meaning. A test should check that gene and special skills get the ability icon and combos get the combo icon.